The Level code still uses the old name for the hint type that covers combining two inventory items, so it no longer lines up with the reworked inventory and hint code. Level has to agree with the new names. Separately, enabling an interactable should not need an explicit true every time.

Level checks Hint.HintType.Combined in two places. The first is the hint-location lookup, which returns no transform for combine and inventory-reaction hints. The second is the hint-deactivation check, which drops a combine hint once Inventory.instance.GetSlotPositionOfType reports -1 for either item1 or item2. The hint type is being renamed to CombineItems to match the inventory rework. That work probably also brings a new Inventory with combinations and a Combine event. So both references here need the new name or the file will not compile. Keeping an alias in the enum is possible, but it would leave two names for one meaning. A plain rename is clearer.

I am also giving EnableInteractable's flag a default of true. Callers can then write EnableInteractable(id), and existing calls that pass a flag behave exactly as before. The body keeps its null guard on interactables. I still need to search for any other references to the old enum value, for example in serialized data or other scripts. A test should check that a combine hint gives a null location, and that it deactivates once either item leaves the inventory.